Several test classes each carry their own private helper for comparing two Vector3 values component by component to a number of decimal places. The copies have drifted: one hardcodes three places, another takes a precision that defaults to four. Any new test that needs vector comparison adds another copy. I want one shared vector-closeness assertion that every test class uses. No existing test should get looser or stricter: the easing tests keep their current three-place tolerance, and the spring tests keep theirs.

Right now MonoBehaviourExtendedTests defines a private static AssertNear(Vector3 expected, Vector3 actual). It calls Assert.Equal on x, y and z with a precision of 3 written into the body. SpringTests has its own private AssertNear with the same shape, plus an int precision parameter that defaults to 4. The bodies are the same except for how the precision is supplied. That duplication is the whole problem. Nothing is broken, but the copies can drift further, and the next test class would probably copy one of them again.

I'll move the helper into a small internal static class in the test project. It will have one AssertNear(Vector3 expected, Vector3 actual, int precision = 4). I'm basing the signature on the SpringTests version because it is already the general one: it takes the precision as a parameter instead of fixing it. Each test class then uses a `using static` import of the new class. That way every call site keeps the bare name AssertNear and the spring tests need no edits beyond deleting their private copy. Once the private methods are gone there is nothing left to shadow the imported one, so the calls bind to the shared helper. I'll give the class a short doc comment saying what precision means, namely decimal places per component.

The default needs care. If the shared default is 4, every easing assertion in MonoBehaviourExtendedTests silently becomes one decimal place stricter. Those tests step a 1 s ease in 0.25 s frames, and the file's own comment notes that float rounding in the clock is a concern. So I shouldn't assume the values hold to four places. Making the default 3 instead would loosen the spring tests, which I also don't want. The honest option is to keep 4 as the default and pass 3 explicitly at every AssertNear call in MonoBehaviourExtendedTests. That covers the local-position ease, the world-position ease with its parent offset, the scale ease and the value captured after the wait, and the two cancellation cases. Writing the 3 at each call keeps the tolerance visible where it is used, instead of hiding it in a file-level helper.

I considered just leaving the two private copies alone, since they are tiny. But the precision mismatch between them is exactly the kind of quiet drift that a shared helper prevents. An extension method or a custom equality comparer would be more machinery than a three-line assertion needs. The new class gets no namespace, which fits the test classes here that are declared without one. I should still confirm that nothing else in the test project already has a member called AssertNear or a static class that clashes with the new name.

In SpringTests the only change is deleting the private method and adding the using static import. Its calls already either pass a precision or rely on the default of 4, so their meaning stays the same. Separately, SerializableDictionaryTests has the same kind of duplication: Names and Numbers build Il2Cpp lists element by element and differ only in element type. I'll fold them into one generic ListOf<T> in that class and drop the Il2CppList alias, since nothing else uses it.

This refactor adds no behaviour, so it needs no new test. What matters is that the existing easing and spring tests still compile against the shared helper and pass with exactly the tolerances they had before, three places for the easing assertions and four by default for the springs. The full suite should run green after the move.